When a bar sits in one of the last two columns of the 1D barcode row, rendering reads bitMatrix at columns past the row's width to decide whether the bar is wide. This depends on how BitMatrix.get behaves out of range. Columns beyond the right edge should count as unset, so rendering near the edge is well defined.

For each set module at column num2, the renderer decides whether this is a wide bar. It calls bitMatrix.get(num2 + 1, 0) and bitMatrix.get(num2 + 2, 0), and if both are set it sets num3 so that num4 becomes 3 modules instead of 1. Near the right edge those two indices can reach or pass width. The existing comment admits the code relies on BitMatrix.get for columns past the width. That could mean an exception or an undefined read, depending on how get handles it.

Clamping inside BitMatrix would touch shared code, so I'll guard locally. If num2 + 2 >= width, the whole condition short-circuits to "not wide" before either get is called. This matches treating columns past the edge as unset: a wide bar needs both following columns set, and if num2 + 2 is out of range it can't qualify. The get for num2 + 1 also sits behind that guard, so neither read goes out of range. A test should render a row whose last one or two columns are set. It should check that no exception occurs and that those bars are drawn narrow, while a full three-module run ending exactly at width - 1 is still drawn wide.